Several ship stats throw an InvalidCastException when a ship upgrade has no data defined for its current level. When GetUpgradeParameter finds no upgrade info, it returns a boxed int 0, and any caller that casts that result directly to float fails. This affects whaleboat max health, quarterdeck navigation speed, cannon bonus, cargo capacity, crow's nest, try-works, captain's cabin and the ship GUI tooltips. A missing upgrade level should count as a zero bonus everywhere, so the stats and tooltips render without crashing.

GetUpgradeParameter returns object. When gameStaticDB.Ships.GetShipUpgradeFromLevel yields null for the current level, it returns a literal 0, which boxes as an int. Many callers do `(float)GetUpgradeParameter(...)`. That is an unbox, not a numeric conversion, so it succeeds only when the boxed value really is a float and throws when it is an int. In this file the whaleboat health, quarterdeck, cannon and hold calculations all use that pattern. The comment above the null branch already notes that unboxing an int as float throws, but the callers never took that into account.

One option is to make the null branch return 0f. Some callers probably unbox the same result as int for integer-valued upgrades, though, so changing the boxed type would just move the crash to them. I would need to check every int caller before doing that. Another option is a typed helper, but that would touch a wider API. The smallest fix that handles either boxed type is Convert.ToSingle at each float call site. It converts a boxed int, float or double to float and gives 0 for the zero case. Valid upgrade data should give the same values as before, assuming the stored parameters really are floats. Convert.ToSingle(null) would also return 0, but the method does not appear to return null.

The same pattern appears in other partial DBUtils files (crow's nest, try-works, captain's cabin, the hold repair tooltip) and in ShipGUIManager's hold and quarterdeck tooltips, so all of those need the same conversion. The comment in GetUpgradeParameter should then say that callers convert to float rather than cast. A test should give the ship an upgrade level with no defined data and assert that GetWhaleboatsMaxHealth equals the base health, the cargo total has no hold bonus, and no exception is thrown. It should also check that a defined level still applies its fractional bonus, for example base 100 with 0.25 gives 125.